The input-add window has a few small spots that read more awkwardly than they need to. Some values are held in single-use local variables. One value is cast to object only to build an automation id string. One comment refers to a "plan" number rather than the control's selected index. I want these places tidied so they read directly. Behaviour must stay exactly the same: the starting type selection, the audio channel choice, and the automation ids that UI tests depend on.

Three places in the window need tidying. The constructor stores the result of Array.FindIndex over TumTurler in baslangicIndex, uses it once in Math.Max(0, …), and then drops it. In the audioinput branch, SesKanaliKutu.SelectedIndex is copied into a local called plan only so a switch can map 1 to "L", 2 to "R", and anything else to an empty string. The comment there calls these "plan" values, which hides the fact that they are just the combo box index. When building the automation id for an area button, the EKRAN branch casts ekran to object, probably to force the two branches of the conditional to a common type.

My plan is to inline the FindIndex call into Math.Max and to switch directly on SesKanaliKutu.SelectedIndex. The comment will then say "Index 1" and "Index 2" so it still describes the code. I will also drop the object cast. Count returns an int, and ekran is probably an int as well, so the conditional can be typed as int without help. The interpolated text should come out the same either way: "ag_EKRAN_" plus the screen index, or "ag_NDI_0" for the first NDI box. I still need to check ekran's declared type. If it is not an int, removing the cast either fails to compile or changes the conditional's type, and then I keep the cast.

Edge cases to keep in mind: FindIndex returning -1 for an unknown or null baslangic must still select index 0. A SelectedIndex of -1 or 0 must still give stereo. Tests should check that an unknown starting type selects the first type, that channel indexes 1 and 2 produce "L" and "R" and other indexes produce an empty string, and that automation ids for EKRAN and NDI buttons keep their current form.